When a Google Play Games call fails, the main menu gets stuck in its "waiting" state. This happens for posting the leaderboard score, unlocking an achievement, and incrementing an achievement. On non-Android builds the waiting state can also switch on even though no Google Play request is ever made, so nothing ever clears it. A failed or skipped Play Games request should leave the menu usable, just as a successful one does. Players who are offline or not signed in should not be locked out of the menu by a background sync that did not work.

The menu script uses `mWaitingForAuth` as a busy flag while it talks to Google Play Games. Several blocks set it to true and then call `Social.Active` or `PlayGamesPlatform.IncrementAchievement` with a callback that takes a `success` bool. These cover the leaderboard post, the unlocks for achievements 1, 5, 6, 9 and 10, and the increments for achievements 2, 3, 4, 7 and 8. On success the callbacks update the `put_achivementN` state or `show_leaderboard`. On failure they only set `put_leaderboard=false` or `achivement_check=false`, and the flag stays true. Whatever reads `mWaitingForAuth` elsewhere, probably the GUI drawing or input gating, then keeps acting as if a request is still in flight. Nothing will ever answer it.

There is a second cause in the increment blocks. There, `mWaitingForAuth = true` sits above the `#if UNITY_ANDROID` directive, while the `IncrementAchievement` call and its callback sit inside it. On any build without that symbol, the flag is raised and no callback exists to lower it. So on those platforms the menu can stall even without a failure.

My fix has two parts. In each increment block, I move the assignment inside the `#if UNITY_ANDROID` region, so the flag is only raised when the matching request is compiled in. In every failure branch, leaderboard and achievement callbacks alike, I clear the flag next to the existing `achivement_check=false` or `put_leaderboard=false`. I considered clearing the flag once, at the top of the callback or after the whole batch. But the callbacks run independently and their success paths go on to further state changes. Keeping the reset inside each failure branch matches how the existing code resets its other flags per outcome, and it leaves the success paths as they are. I need to check that the success paths really do clear `mWaitingForAuth` somewhere, probably through the follow-up state the `put_achivementN=2` values drive. If they don't, the same stall happens on success, and that needs its own fix.

One edge case is overlapping requests. Several achievement calls can be in flight at once, and a single bool can't count them. If one fails and clears the flag while another is still pending, the menu becomes usable a little early. That is much better than a permanent lock, and I won't add a counter now. Another is the unlock blocks for achievements 1, 5, 6, 9 and 10. Where those raise the flag relative to their own platform guard still needs a look, so I don't leave the same non-Android leak there.

Nothing else in this file needs to change for the failure paths. Any other scripts that set `mWaitingForAuth`, or that call Play Games the same way, probably have the same pattern and should be checked against this.

For tests, the key behaviour is that after any Play Games callback reports `success == false`, `mWaitingForAuth` is false, and `achivement_check` or `put_leaderboard` is false as before. A second check should confirm that on a non-Android build, running through an increment block with a nonzero `Score_achivement` never leaves `mWaitingForAuth` true. In practice this means driving the callbacks with a stubbed social platform, or checking by hand in the editor with Play Games sign-in unavailable.